When a skill's description has no "Lv.{0}" marker, the skill info panel shows the wrong value at the end of the text. It shows the first effect parameter instead of the skill level. The level should always appear there, whatever number of effect parameters the skill has.

SetSkillInfo serialises skill.Config.Desc to a string with Utility.Json.ToJson. If the lowercased text does not contain "lv.{0}", it appends "{0}" so the level still shows. The existing comment says the format args put the effect parameters first and the level last. That means index 0 belongs to the first effect parameter whenever a skill has any effect args. So the appended "{0}" repeats that parameter, and the level is never shown. The placeholder has to point at the level's real position. That position equals the number of effect args, which GetEffectArgsList(skill.effectInfoList).Length gives me.

Another option is to reorder the args so the level comes first. That would break every description that already relies on index 0 being an effect parameter, so I only change the appended placeholder. When there are no effect args, the count is 0 and the result matches today's "{0}". I'll update the comment to say this.

The "lv.{0}" check itself stays as it is. I'm not sure that check is correct when effect params exist, since "{0}" would then be an effect parameter too. That still needs a look.

GetEffectArgsList is probably also called further down to build the args, so calling it twice should be harmless. A test should render a skill with two effect args and no level marker, and check that the text ends with the level. A second test should do the same with zero effect args.